When a week that is not among the selectable weeks is requested, the week selector should not go on treating that date as the current week. The page should fall back to the business start of the week, just as it does when no week is chosen, so the selection and week-change handling stay consistent.

Right now the control rebinds ddlWeekSelect from LoadWeekList on every request. It then builds the onchange handler, which passes the script path and m_ThisWeekStartDate to checkPageIsDirty. The code never checks that m_ThisWeekStartDate is one of the listed weeks. A date outside the list, probably from the query string or an odd weekday, still gets passed to the client script and presumably used downstream. Yet no matching item exists in the dropdown.

The fix goes right after DataBind. If Items.FindByValue on the short date string returns null, I reset m_ThisWeekStartDate to m_BusinessStartOfWeek, the same fallback used when no week is chosen. The attribute then carries the corrected date. It has to compare on ToShortDateString, since that is the format the list values presumably use. Any later SelectedValue handling probably needs a look to make sure it reads the reset value. A test should request a week missing from the list and check that the page uses m_BusinessStartOfWeek. It should also check that a listed week is kept.